A few private members in the pirate component are misspelled. `PirateAlfa` and `_pirateDisaapear` make the fade-out logic harder to read and search. The same kind of typo also shows up in neighbouring engine classes. These names should be spelled correctly, and runtime behaviour and anything set in the Unity Inspector must stay exactly as they are.

The pirate component keeps a float, `PirateAlfa`, which starts at 255, and a bool, `_pirateDisaapear`, which `OnPirateStartMove` sets. While the flag is set, `LateUpdate` lowers the alpha by `Time.deltaTime * DisaapearSpeed`, clamps it at 1, and writes it as a byte into each renderer's material colour. Once it reaches 1, it clears the flag and calls `DeInit(true, 0.1f)`. I only want to rename these two private fields to `PirateAlpha` and `_pirateDisappear` and update every place they are used. Because both are private and carry no `[SerializeField]`, renaming them cannot lose data held in scenes or prefabs.

I am deliberately leaving `DisaapearSpeed` alone even though it has the same typo. It is public, so it is serialized, and renaming it would drop the values already set in the Inspector unless I added `FormerlySerializedAs`. Other code may also reference it, which still needs a look. The same cleanup applies elsewhere: `_btnOkCkicked`, `isNeedHidding` and `resoursesIndexes` are all private. No behaviour changes, so all I need to check is that the project compiles and the fade still runs to `DeInit`.